On the discounts tab, voucher cards misbehave in two ways. If I choose a voucher and then flip another card to its info side and back, my choice jumps back to that card. Also, every card ever built stays hooked to the shared "only one checked" toggle. Leaving the tab or reloading the list keeps old, invisible cards alive and still notified, so they pile up over time. Flipping a card and back should leave the selection alone. Only the cards actually on screen should take part in the toggle. The toggle should show on a card's details side.

VoucherComponent has a private static VoucherToggled event. Its own comment says every instance subscribes and is never unsubscribed. The card fragment's SetDiscounts calls RemoveAllViews and builds fresh components, but the old ones stay subscribed. They stay reachable through the static delegate and keep getting notified. The second bug is in the method that fills the details side. It ends with VoucherToggleView.Checked = isActive, which raises CheckedChange. So each flip back from the info side re-checks that card, fires VoucherSelected and unchecks all the others. The user's choice is lost. Toggle visibility is set in the display path right after SetVoucherLayout, a step that is skipped when the voucher is null.

For the leak, I want an explicit Release on VoucherComponent that unsubscribes from VoucherToggled. The fragment should own the lifetime. It keeps a list of the cards it creates, releases them all before SetDiscounts rebuilds, and releases them again in OnDestroyView. Weak references or a non-static coordinator are options, but a matching unsubscribe tied to the view's life is the smallest fix and fits how the fragment already builds the cards. OnStop already calls UnsubscribeEvents, so this fits the same pattern.

For the flip, I swap the two assignments. The display path sets Checked = !Voucher.INACTIVO once, when the voucher is first shown. The details method sets only visibility and never touches Checked, so a flip back keeps the current check. The ForceToggleVisibility rule stays the same: only an explicit false hides it. Moving visibility into the details method means the toggle's visibility is now set wherever those details are filled. I need to update both comments to match.

In the tests, I read the static field by reflection and count its invocation list. After going to history and back to discounts, the count should be held + 1, probably the held vouchers plus today's card. After going home it should be zero. A details-side card should show the toggle as Visible. In the selection test, I tap the first card's VoucherButtonView twice, and the checked set must still be just the second toggle.